Tapping an interface button such as pause also counts as a touch on the maze behind it, so it can fire a swipe and a sprint. A touch that lands on a UI element should go to that element only, in play and in the scripted test player.

The scripted player in namespace Player fakes touches. A swipe sets Input.mousePosition and presses Mouse0. A tap on a UIButton sets the position to Vector3.zero, then sends OnClick. SwipeManager starts a SwipeHandle on any Mouse0 down, no matter what is under the pointer, so a button tap can also start a swipe. In the pause test this probably shows up as an unwanted sprint. I am adding a static UICamera.hoveredObject that names the interface object the current touch landed on, and SwipeManager will ignore a press while it is set.

The fake player has to keep this field right. When a tap targets an object that has a UIButton, it sets the field to that object. Taps on world colliders and blind taps leave it null, so they still reach the maze. A swipe always clears it first. Test setup should also reset it to null so no value carries over between tests. The pause test should subscribe to SprintInput.onSprint and assert that tapping PauseButton never triggers a sprint.